When a referral (chuyển viện) is saved with a referral number that is already taken, the fallback that picks the lowest free number opens and commits its own transaction. That clashes with the transaction the referral save already holds. The replacement number should be claimed inside the save's own transaction, so that the claim and the rest of the save either both persist or both roll back.

The method returns the lowest socv that has neither tam nor dacap set and marks it with both. Right now it calls bsConn.BeginTransaction into the shared trans field, runs GetOneValue and PgUpdate on it, then commits, and rolls back if it catches an NpgsqlException. The new comment says InsChuyenVien already has a transaction open when this runs. If so, beginning a second one on the same connection either fails, since Npgsql probably does not allow nested transactions, or replaces the caller's trans. The early Commit or Rollback would also end work that belongs to the caller. The fix is to use the existing trans without starting, committing or rolling back anything here. The catch just rethrows and leaves the rollback to InsChuyenVien. I still need to confirm that every caller opens trans before calling this.

The test should save a referral with a free number, here G4CV01, and check that it is kept. It should then save again with the taken number and check that it gets G4CV02, not G4CV03, which has tam set. Exactly two socv rows should end up with dacap set, and the referral details should read back correctly.